On Mono, the serial comms component never sees incoming data. It opens the port, but the instrument's replies are never read, so logic components never get answers and device tests fail. Incoming serial data should be read under Mono just as it is on .NET, on the same synchronisation thread as now. Windows behaviour should stay unchanged.

Today TQCommsFreeSerial opens the SerialPort in OpenPort and then waits for incoming data. It relies on SerialPort.DataReceived to trigger ReadData. Mono's SerialPort never raises DataReceived, so nothing reaches ReadData and replies go unread. The remedy I have in mind is to poll. I'll use a Windows Forms Timer with a 20 ms interval whose Tick calls ReadData while IsConnected() holds, and wrap all of it in #if __MonoCS__ so the .NET build keeps the event path.

I want a Forms Timer rather than a threading timer or a reader thread. OpenPort runs on the SyncObject's thread, so the ticks arrive there, and ReadData keeps the thread context it has with the event today. The timer starts after serialObj.Open() and stops at the start of ClosePort, before RTS and DTR are lowered and the port closes. That way no tick reads a closing port. The IsConnected guard also covers a tick that is already queued. A test should open a port, push bytes and confirm ReadData delivers them under Mono. It should also check that no reads happen after ClosePort.